The barcode images this service generates always come out as Code 128, even when the configured barcode format is something else such as Code 39, EAN-13, EAN-8, UPC-A or UPC-E. Labels must carry the symbology that was actually chosen, because scanners and downstream systems expect the matching format. Code 128 should remain the fallback for anything else.

The method that draws the barcode builds a ZXing.BarcodeWriter and hard-codes writer.Format to CODE_128. It ignores the barformat argument, which is a BarcodeLib.TYPE, even though BaFormat already picks a BarcodeLib type from the format string and length. So the configured format is worked out upstream and then dropped at the point of rendering. I want a small static helper that maps the BarcodeLib.TYPE values with a clear ZXing counterpart (CODE39, EAN13, EAN8, UPCA, UPCE) to ZXing.BarcodeFormat. Every other value falls back to CODE_128, so existing output does not change for types I don't map. A switch over the enum is the smallest change. It keeps BaFormat as the one place that interprets configuration, and I don't have to rework callers to pass ZXing types.

One edge case matters. ZXing's EAN and UPC writers check for a fixed content length and digits only, which Code 128 never did. If a code doesn't fit, for example a wrong length or non-digit characters, writer.Write will probably throw where it used to succeed. I still need to look at what BaFormat returns for each length so that EAN13 and EAN8 are only chosen when the length matches. Tests should check that each mapped type produces a decodable barcode of that format, and that an unmapped type still yields Code 128.